In the sweep and label-placement code, several geometry and label-model checks go through helpers whose names say nothing: the segment-crossing test, the "left above" and "right above" side-reference tests, and the point-in-rectangle test used by `IsOutside`. This makes the side-reference mapping and the segment-distance logic hard to read and review. These checks should use clearly named, shared helpers, and the layout results must stay exactly as they are.

Today `IsOutside` widens the rectangle `d5E5` by 0.001 on every side and calls `RectD.rXwJ` with x, y, width, height and the point. The segment-distance helper calls `GeometryUtilities.VXDn` and returns 0 when the segments cross; otherwise it returns the smallest endpoint-to-segment distance. The label-side logic branches on `qrV()` and `wrF()`. In the side-reference mapping, `qrV()` clearly selects `AbsoluteWithLeftAbove`, and the fallback is `AbsoluteWithRightAbove`. So the names can be read from what the code does. The fix is mostly naming: I move the calls to `LinesIntersect`, `IsAbsoluteWithLeftAbove` and `IsAbsoluteWithRightAbove`, and I send the containment test through `W3.SSU.dDA`, the shared rectangle helper class.

I could add local wrapper methods with good names in this file. But the same opaque helpers show up in other places, such as the distance helper `SSU.gS4` and the collinearity test `lXDV`. Renaming at the shared level fixes every caller the same way. So I also update those callers to `DistanceTo` and `AreCollinear`, and I add the small utility methods the other code needs.

The main risk is a change in meaning. `SSU.dDA` has to take the arguments in the same order (x, y, width, height, px, py) and treat the edges the same way, inclusive or not. If it doesn't, points on the widened border flip between inside and outside. `DistanceTo` must still return exactly 0 for rectangles that touch or overlap, because the partial-layout code checks `distance == 0`. Tests should cover these cases: a point on the widened edge of `IsOutside`; crossing segments, which must give 0; segments that touch at an endpoint; the label-side mapping for each of the three references; and rectangle distance for touching and overlapping rectangles.